In the settings screen, saving settings and restoring defaults each push the same four live settings into effect: the start-with-Windows registration, the theme, the language and the floating-monitor refresh interval. Each path carries its own copy of that logic, and the two copies are already written differently, one with a comment about the process path and one without. Anyone adding a fifth live setting has to remember to update both places. I want one shared definition of what gets applied live, so save and reset cannot drift apart. User-visible behaviour must stay exactly as it is today.

Right now the save command in SettingsViewModel builds the settings object `s` and trims the URLs. It then works out the executable path from Environment.ProcessPath, falling back to an empty string. Next it calls `_tools.SetStartWithWindows`, ThemeAndLocalizationManager.ApplyTheme and ApplyLanguage, and `_hardware.UpdateInterval`, and only after all that it awaits `_settings.SaveAsync`. The reset command calls ReloadFromCurrent, then makes the same four calls against `_settings.Current` with the path expression inlined. The two sequences match in content, but they are separate code, and that is the whole problem.

I'll pull the four calls into one private method that takes a MirotiaSettings and moves the process-path fallback and its comment with it. Both commands will call that method. Save passes `s`, and reset passes `_settings.Current`. The parameter needs the MirotiaSettings type, so I'll add the MIROTIA.Core.Models using. I'm choosing a method over leaving reset to re-run save's logic. Save does its own things, trimming the URLs and writing to disk, and reset must not repeat those. Having reset just invoke save would change what reset does.

Order has to stay exactly as it is. In save, the apply step still runs before SaveAsync, so the existing comment that these settings are live even if saving fails stays true. In reset, it still runs after ReloadFromCurrent and before the feedback text is set. That way the feedback language check reads the same `_settings.Current.Language` it reads now. Inside the method I'll keep the order startup, theme, language, interval, in case the managers depend on each other. When the process path is null, the method still passes an empty string to SetStartWithWindows.

Tests should pin down that save and reset both end up calling SetStartWithWindows, the theme and language application, and UpdateInterval with values from the right settings object. For save, that is the edited values. For reset, it is the restored defaults. A save whose SaveAsync throws should still have applied those settings first.